In the GPS measuring form, creating the next calculation step goes wrong in two ways. When there is no previous step yet, for example the very first GPS point, creating a new point crashes instead of starting from defaults. When there is a previous step, the symbol code is carried over based on whether a remark exists, not on whether a symbol code exists. So it can be missing when a code was set and no remark was, and it can be overwritten with an empty value. The first point should work, and the symbol code should carry over correctly. Also, references to the settings input-help types in this form must still compile.

Today, when a new GPS calculation step is created, the form asks Projektmanager.Instanz.GetNächsterBerechnungsschrittAsync for it. It passes four values read from the previous step: tmpLast.Werte.OA, SY, BEM and P1. It reads them without any null check. Yet the code right after that call checks for tmpLast != null before each one-time value is copied, such as GST, BEM and SY. So the author clearly expects tmpLast to be null at times, most likely when no GPS step exists yet. In that case the call's arguments throw a NullReferenceException before any of those guards are reached.

The fix is to read the four values with the null-conditional operator, so that a missing previous step passes nulls. I could instead branch and call the method twice, or return early. But the method already takes these values as what to continue from, and the later guards already handle a null tmpLast, so passing nulls keeps a single path. I still need to check that GetNächsterBerechnungsschrittAsync treats null OA, SY and BEM as "nothing to continue from". For P1, if it is a value type, the expression becomes nullable, and the parameter type has to accept that. If it does not accept it, this will not compile, and the signature or the argument needs adjusting.

The second fault is a copy-paste slip. The block that copies the symbol code (tmpNew.Werte.SY = tmpLast.Werte.SY) is guarded by string.IsNullOrEmpty(tmpLast.Werte.BEM), not by SY. As a result, a previous step with a symbol code but no remark loses its code. A previous step with a remark but no symbol code writes an empty SY over whatever the new step already had, possibly a default from the configuration. The guard should test SY, matching the pattern of the GST check above it. I leave the BEM copy as it is.

Third, the references to Einstellungen.Eingabehilfen.EingabehilfenObjektArt and EingabehilfeWertBezeichnung in the OA, ABM, GST and DES handlers need to be written with the full NorbeTiaLT.Einstellungen prefix. The same qualification is being applied to Einstellungen.LokaleEinstellungen in the Symbolcode form. That is probably because Einstellungen now resolves to something other than the namespace in these scopes, such as a member or type of that name. Fully qualifying is the least invasive way to remove the ambiguity. A using alias would also work but would spread the change further. The behaviour of those handlers stays the same, including cellDES_Clicked reading the DES list when the cell is tapped, before the action sheet is shown.

Other places in this form that touch tmpLast, or use the short Einstellungen name, deserve a look for the same problems. The related changes in the Symbolcode form (the Back button now completes the pending task with null) mean any caller that awaits a symbol code choice should already tolerate a null result. I should confirm that where this form uses it.

A test should pin down three things. First, creating a GPS step with no previous GPS step does not throw and produces a step with the configured defaults. Second, with a previous step that has SY set and BEM empty, the new step inherits SY. Third, with a previous step that has BEM set and SY empty, the new step keeps its own SY and does not end up empty. The existing GST carry-over should stay the same.